The site list has several problems with QA visits and N samples. When a QA visit is created from an existing site visit, the new QA visit ends up without the original visit's plot measurements, and the copied measurements are not treated as new measurements of their own. On an N sample list, the copy action starts QA creation instead of copying into the N sample. Opening an entry or pressing Enter does nothing on an N sample list. A QA visit should carry the source visit's plot measurements, and on an N sample list every one of these actions should copy the chosen sample.

When a QA visit is created, the code takes `sites.First()` as the visit to copy, then loops over its `PlotMeasurements` and moves each one onto `qaSiteVisit`. As far as I can tell, the site visits in that list are loaded without their children, so the loop has nothing to copy and the QA visit comes out empty. I plan to read the visit again from `_DomainProcessor.SiteWithSiteVisitsAndPlotMeasurements.SiteVisits`, matched on `siteVisitToBeCopied.Id`. This has to happen before `DisconnectAllRepositories`, because afterwards the processor probably can no longer load anything. I will use `First` with the id match and no fallback, since a missing visit would mean the list and the domain data disagree.

In the loop, `PlotMeasurementId` is currently cleared to null. A freshly made measurement points that field at its own id, so each copy should do the same: `pm.PlotMeasurementId = pm.Id`. The line two before it sets `Id` to `Guid.Empty`, so this only works if reading `Id` then produces a new value. I need to check the entity to confirm that, otherwise every copy would share the empty Guid. I also want to confirm what `qaSiteVisit.Id` holds at that point, because the existing comment says it is still `Guid.Empty`. The comments in the loop will be updated to match the new behaviour.

The N sample problems are smaller. The copy handler queues `CreateQaOnBackgroundThread` where it should queue `CopyToNsampleOnBackgroundThread`; it looks like a copy-paste slip, since its tooltip already says "Copying into N sample ...". The Open handler returns early for `SiteListType.Nsample`, and the Enter handling returns `enabled` without acting. Both will call `OnCopyToNSample`, the same way the QA branch calls `OnCreateQa`. A test should check three things: a QA visit gets the source's plot measurements, with new ids and a self-referencing `PlotMeasurementId`; copying, Open and Enter on an N sample list all run the N sample copy and never QA creation; and the `_isCopyingNsample` guard still stops a second copy from starting.